Two faults in the FEFCO box / order view model. After a box is applied, the vertical score types' visual values are never recalculated, so they show stale values. Creating an order also continues after a failed save, working against unsaved or invalid data.

Where the box's data is applied, CalculateScoresVisualValue is called twice in a row on HorizontalBomScoreTypesInnerEditableListViewModel. The second call is almost certainly meant for the vertical list. As it stands, the horizontal list is recalculated twice and VerticalBomScoreTypesInnerEditableListViewModel is never refreshed. I'll point the second call at the vertical list rather than drop it, because both orientations need their visual values updated.

In the order-creation flow, SaveAsync is awaited but its result is thrown away, so the code goes on to open an ErpDatabaseContainer and build the order even when the save failed. I'll take the bool SaveAsync returns. If it is false, I'll reset _isCreatingOrder and return early, the same way the earlier guard does, so the flag doesn't stay stuck and block later attempts. Tests should check two things: no order is created when the save fails, and _isCreatingOrder is false afterwards. After a box is applied, the vertical scores should show updated visual values.